The Windows host runtime starts and stops the bridge and the advertiser without passing any cancellation token, so it is unclear whether these blocking calls can be cancelled. Every call should state its cancellation intent explicitly, in line with the project's async conventions, without changing start or stop behaviour.

Today `WindowsHostRuntime` calls `bridge.StartAsync()` and then, only if `bridge.Port` has a value, `advertiser.StartAsync(port)`. It blocks on each with `GetAwaiter().GetResult()` inside a try/catch. Stopping works the same way: advertiser first, then bridge. None of these calls passes a token, so any cancellation comes from an optional default or an overload. The reader cannot see that these calls are deliberately not cancellable. I expect the `StartAsync`/`StopAsync` signatures are being tightened to require a token, which means this file has to supply one.

Start and stop here are synchronous and no token is available, so I pass `CancellationToken.None`. Building a `CancellationTokenSource` for shutdown would add new timeout or abort behaviour, and that is not what I want. The null-port guard, the stop order and the exception handling all stay as they are. Other callers and any test fakes of the bridge and advertiser probably need the same update, which I still need to check. A test should confirm that the fakes receive a token that cannot be cancelled, that the advertiser is skipped when there is no port, and that the stop order is unchanged.